The electric board edit table builds its columns from the type setting's secondary selection list, but the class offers no way to read that list in its current order as item information. Callers need it in order so the table's columns match what the user arranged.

Today the class keeps the ordered secondaryItemList and offers per-item helpers such as ContainsItem and a ToItemInfo conversion. There is no member that returns the whole ordered set as ElectricBoardTypeSettingItemInfo. A caller building the table's columns would probably have to reach into the secondary list or repeat the conversion itself. I will add a read-only property that walks secondaryItemList in order, converts each entry with ToItemInfo, and returns a fresh list every time.

Returning a new list rather than the backing collection means callers can sort or change it without touching the setting's own state. The cost is an allocation per access, which is small for a column list. An empty secondary list simply gives an empty list. A test should check that order is kept, that each element matches ToItemInfo of the matching secondary item, and that two reads give separate list instances.